At the tested screen setup, opening the menu places the right menu too far to the right: its x position is offset by twice its half-width instead of once. Separately, the outer circle that TextureCircleService.CreateOuterCircle makes from a source texture should keep the source colour inside the circle, not just clear the corners. Both should be correct and covered by tests.

The layout test taps Menu, checks that the right menu's inner RectTransform has a sizeDelta of 640 by 640, and then expects the menu's x position to be 640 + 2 * 320. That expectation locks in the bad placement. The correct position is 640 + 320, a shift of half the 640 width. The doubling probably comes from the offset being applied twice, or scaled by a factor that should not be there, in the menu positioning code. I still need to look at that code and fix it there, then change the expected value to match.

For the circle test, the output width is 2 * (int)(Math.Sqrt(128) / 2), which is 10, and pixel (0,0) must be clear. Nothing yet checks the inside, so an empty or wrongly copied texture would still pass. Pixel (2,2) lies about 4.24 from the centre at (5,5), which is inside the radius of 5. Asserting that it is red, which is probably the source colour, pins down that the circle keeps the source content.